Several test methods in the string table test class carry prefixes like L20_, L21_ and L28_ in their names. These prefixes are unclear and make test output harder to read. The tests should be renamed so their names describe only what they check, with no change to what they verify.

The StringTableTests class has xUnit facts named L20_TextByEnumKey, L21_ParametersOnEnumMembers and L28_EnumStringTablesAndSets. What the L-number prefix means is unclear. It adds noise to test runner output, and it may suggest an ordering or grouping that xUnit does not apply. The bodies already check meaningful behaviour: text lookup by enum key through _st._s and _st._sto, parameters on enum members through GEI and GEIT, and enum string conversion through z4en StE and EtS. The descriptive part of each name is enough, so I drop the prefix and leave the assertions as they are.

Other test files probably use the same prefix scheme, and I'll rename those the same way so the project stays consistent. Before that, I still need to check whether anything refers to these names as strings, such as test filters, CI configuration or documentation. Since no behaviour changes, the existing assertions should pass unchanged, and I don't need new tests.